In the code that reads the list of other games from a text file, the local names `lss2` and `us` say nothing about what they hold. That makes the filtering loop hard to follow. They should be renamed to say what they contain, with behaviour left exactly as it is.

The loop splits `txt.text` on newlines and trims each line. It skips empty lines and keeps only those whose last three characters differ from `GameInformation.gameInformation.switchID`, so the current game is left out. The kept lines go into a list that becomes `urls`. The list is called `lss2` and the loop variable `us`. Neither name tells a reader that the list collects the other games' entries and the variable is one raw line. I will rename them to `otherGames` and `line`, and update the `Add` call and the `ToArray` assignment to `urls` to match.

This is a rename only. The Substring check, the Trim, the skipping of empty lines, and the known throw on lines shorter than three characters all stay as they are. Fixing that throw would change behaviour and belongs in a separate change. Both names are local, so nothing outside this method depends on them. A test should confirm that `urls` holds the same entries as before for a sample file that includes the current game's line.